Several names in the code say something other than what they do, which misleads anyone reading it. A sample-size helper reads like an assertion, a workload builder hides its decrypt purpose, a folder cache is named for source folders but holds destination folders, and a field has a stray double underscore. Rename them so each name matches its behavior, with no change in behavior.

The helper EnsureCompressToCheck only picks a sample size and a start position from the stream's length, using the tiers in its comment. Its caller then reads that sample to judge compressibility. "Ensure" suggests a check that could throw or fail, and it does neither. CompressionSample says what it returns, and since the method is internal, I probably only need to update its one caller here. I rename it rather than add a wrapper so the old name does not linger.

The same cleanup applies elsewhere. ToWorkloadAsync is used by decrypt paths in Transform, so it becomes ToDecryptWorkLoadAsync. In WorkLoad.VerifyAsync, sandboxedSourceFolders caches destinationDirectory.FullName entries, so checkedDestinationFolders fits. __systemProtected in SpecialFolders loses its extra underscore. None of this touches logic. Existing tests should still pass once any references to the old names are updated, and a search for leftover uses still needs doing.